The inventory context menu misbehaves when the selected mercenary changes or is cleared while a command is still in progress. Choosing "Take" with no mercenary selected fails outright. Applying or removing an ultimate skull opens a window or confirmation dialog, and if the player switches mercenaries before confirming, the skull, its perk and the profile link can land on the wrong mercenary. Removing a skull also refreshes the view even when the screen is no longer shown. Each command should act on the mercenary it was started for, and should do nothing harmful when no mercenary exists.

In the context-menu handler, the Take command calls `_merc.CreatureData.Inventory.TakeOrEquip(item)` directly. When no mercenary is selected, `_merc` is null and this throws. The fix is to check `_merc` for null in the same condition, so Take does nothing when there is no mercenary.

ApplySkull and RemoveSkull are different. Their work runs later, inside callbacks passed to `UI.Chain<ManageSkullWindow>()` and `UI.Chain<ConfirmDialogWindow>()`. Those callbacks read the `_merc` field when they run, not when the command was chosen. Meanwhile the screen stays live, and the player can select another mercenary or clear the selection. The skull is then written into `MercToUltimateSkulls` under one profile, and `PerkSystem.AddUltimatePerk` or `RemoveUltimatePerk` may act on someone else. The existing code also mixes a plain `_merc.ProfileId` access with a later null check or `?.` on the same field, which suggests the author assumed the field might change.

I considered re-checking the selection inside each callback and cancelling if it changed. That would throw away a choice the player deliberately confirmed. I prefer to copy `_merc` into a local when the command fires and use only that local inside the callback, which is how `skull` is already captured in RemoveSkull. Then the profile entry, the perk change and the story effects all target the mercenary the player picked.

The RemoveSkull confirm path calls `RefreshView()` unconditionally. If the dialog returns after this screen has been deactivated, that refresh is wasted or acts on a hidden view. The ApplySkull path's comment already describes refreshing only while the screen is active, so I guard RemoveSkull's refresh with `gameObject.activeSelf` to match.

Tests should cover three cases. First, Take with no mercenary returns without throwing. Second, for both skull commands, opening the window, switching to another mercenary, then confirming must change only the original mercenary's perk and map entry. Third, confirming a removal after the screen is deactivated must not refresh the view.